The project-type check in the anchor/link drawing code compares against `EnumTypeProjet.EcranSoutienSimple`. Other files compare against many different names for similar cases. Project types should use one consistent set of members so that single-wall projects are recognised and drawn correctly as two-point fixities.

In the anchor/link renderer, `is2PointsFixity` is true only when `ProjectOptions.TypeProjet` equals `EnumTypeProjet.EcranSoutienSimple`. Across the codebase, project-type checks use many different members for what are really the same few cases: `Soutenement`, `UNE_POUTRE`, `Pile`, `Armco`, `PM`, `Bouchon`, `Pieu` and others. The enumeration is being reduced to a consistent set, namely `SimpleEcran`, `DoubleEcran` and `Projet3D`. The single-wall case here maps to `SimpleEcran`. The sibling anchor renderer's `isPileType` check moves to that same member, so both renderers classify projects the same way.

I keep the rest of the method as is. The screen-based swap of near and far levels and the `GetValueForDrawing` conversions stay untouched. Only the member compared against changes.

Every remaining reference to the old members must be updated, or the build breaks. That includes serialized project files, which probably need a look so that stored values still map to the right type. A test should check that a `SimpleEcran` project draws as a two-point fixity and a `DoubleEcran` project does not.